The test classes each split the game's run output into its "show" dumps in their own way. The match tests keep a private helper that splits on "procedure: ", so element 0 is the text before the first show and every assertion has to index from 1. Other test classes split inline and follow the same off-by-one convention. I want one shared way to get the show dumps, where the first show is element 0, used across the test classes. That way indices match the order of the show commands in each script, and the convention is not kept in several places.

The match tests define `Shows(string output) => output.Split("procedure: ")`. Each script runs some commands before its first `show`, so the split always yields a leading piece that holds whatever was printed before the first dump. That piece is never asserted on. The real dumps start at index 1. In `JoiningWithoutABattlePetShowsTheTip` the tip text and the absence of `matching(Clone)` are checked on `shows[1]`, and `ProcedureMain` on `shows[2]`. The battle test goes up to `shows[4]` and the pause test up to `shows[3]`. Every reader has to remember to skip the first element, and the number in the assertion is one more than the position of the `show` in the script.

The same split shows up elsewhere. The quest and guide tests call `.Split("procedure:")` inline and also index from 1. The shop tests are where the show dumps matter most, so a helper on `ShopTests` that returns only the dumps seems like the natural shared home. The match tests would call `ShopTests.Shows` instead of keeping their own copy. I'll drop the private `Shows` here so there is only one definition. The shared helper has to discard the pre-show prefix, and it probably still splits on the same "procedure: " marker so each dump still begins with the procedure name.

I could keep the local helper and simply `Skip(1)`. That would fix only this file and leave the duplication. I could also make the shared helper keep the leading piece for compatibility with the old indices. That would lock in the confusing convention, so I'd rather shift every index down by one now while the call sites are few. In this file that means `shows[1..4]` become `shows[0..3]` in the battle test, and the same shift in the tip and pause tests. None of the assertion texts change, only which element they look at. The quest and guide tests still split inline here, so their indices stay as they are for now.

One edge case is whether the helper should drop the first piece unconditionally. If a script began with `show` and nothing was printed before it, the leading piece would be empty rather than absent, so dropping it is still right. Another is that the prefix might contain a line that also starts with "procedure: ", for example from an earlier procedure change being logged. That would add an extra element and shift everything. I need to check that the runner only prints that marker as the header of a show dump. The battle test's long loop of card throws before its third `show` makes this worth confirming.

Alongside this, the neighbouring tests are being tidied toward shared setup. `ConfigTests.Prepared` replaces the pattern of running the player once and then patching the avatar. A shared hatch script replaces the repeated `down Dan01 … up Egg` steps. Those sit in other classes, but they are part of the same consolidation. `JoiningWithoutABattlePetShowsTheTip` already uses `ConfigTests.Prepared`, so only its show handling changes.

For the tests themselves, the assertions already pin the behaviour. After the shift they must still see the missing-pet tip and then `ProcedureMain` when joining without a pet. They must still see four skill cards and the "冲撞" card, then the emitted "90", the win panel with score 30, and `ProcedureMain` with score 30 after the battle. They must still see the pause tip, the surrender confirmation, and the lose panel. If any index is off by one, these string checks will fail loudly, which is the confirmation I want that the shared helper returns exactly the dumps in order.